When an item reference ID has no entry in the item manager, the item display in LI_UB_Item throws a NullReferenceException instead of logging "Item Not Find" and returning. The lookup should handle a missing item cleanly, so the UI keeps working when data is incomplete.

In both places where LI_UB_Item builds its item text, it calls ItemMgr.GetItem(_item.m_itemRefID).Clone() in one expression. After that it checks _tmpItem for null. The check can never trigger for a missing item. If GetItem returns null, the Clone() call throws before the assignment happens, so the "Item Not Find" log and the early return are dead code. This probably happens when the refID is stale or missing from the item data.

The fix is to store the raw GetItem result in _tmpItem first, run the existing null check with its log and return, and clone only after that. I'm keeping the clone rather than dropping it, because the code around it presumably changes _tmpItem and must not touch the shared item in the manager. Both methods have the same pattern, so both need the same fix. A test should pass an unknown refID and check that the method logs and returns without throwing. It should also check that a valid item still produces a copy that is a different object from the manager's instance.